Several attribute types in the data layer lose or corrupt state. A graded value whose configured Max lies above its last grade point gets a wrong top point once ranges are added, and resetting dynamic ranges falls back to the config's points. A level saved without indentation does not load back, and a shorter experience list leaves the level too high. A value array forgets values set on it, and undoing a temporary addition hits the wrong slot. A flag cannot take back the text it shows. A zeal that drops a grade keeps recovering at the old rate. Saves and in-game stats depend on these, so each should behave correctly and be covered by a test.

In AttributeGradeValue, when Max is above the last configured grade point, both the config path and setRange append `_max.value` to the static, the effective and the dynamic grade lists. Putting Max into the dynamic list is the bug. The dynamic list holds offsets, so the top point's offset starts at Max instead of zero, and any later addition to that point lands far off. The offset should start at 0. `resetAllDynamicRange` also rebuilds `_gradeList` from `_initGradeList`. That throws away whatever setRange and permanent additions put into the static points. It should copy `_staticGradeList`. I want a test that uses addRange on the fourth point, calls setRange, repeats the addition, then adds a dynamic range and resets. That pins the top point at Max minus 100 each time and shows that reset leaves the static points in place.

AttributeLevel's `xml_load` reads each experience entry with `ReadElementString`, which moves past the end tag. The loop then calls `Read()` until it reaches an element. When the save has no whitespace, this skips the next sibling's start tag. Using `ReadString` leaves the reader on the end tag, so the skip loop finds the next element. Every such skip loop, here and in the other attributes, also spins forever once `Read()` returns false. It should break at end of input. `maxExp` indexes by `_level.value`, and the static level `_staticLv` is the better match for what is stored and compared. `setExpRange` lowers `_maxLevel` but never revises the current level, so a shorter list probably leaves the level out of range. Calling `_reviseLv` before `_updateValues` fixes that. The test writes the level and then the flag with a plain XmlTextWriter, resets, loads, and expects "1:50:250". After that, one range entry should give level 0 with exp 50. It catches exceptions so a failure reads clearly.

AttributeValueArray's `setValue` overloads write only `_valueList`. The next recompute from static plus dynamic probably restores the old number. Storing `value - _dynamicValueList[idx]` as the static part keeps the set value. In `addDynamicValue` the index was already decremented to zero-based, but the undo args receive it as is. The undo handler probably decrements again, so it adjusts the wrong slot. Passing `idx + 1` keeps the index scheme consistent. The test sets slot 1 and adds to slot 2, then adds temporarily to slot 3 and undoes it. The first two slots must survive and the third must return.

The flag parses text by exact comparison with "true" and "false". What it shows for a bool is probably capitalised, so its own text is rejected. A case-insensitive comparison accepts it without loosening anything else.

AttributeZeal recomputes its grade on a value change but does not refresh its up time. The recovery rate then stays tied to the old grade. `initMaxGrade` has an else-if, so the clamp of grade to max grade is skipped after the lower bound fixes max to 1. Making it a separate check, and refreshing the up time in both places, handles both cases. The test sets max grade 3 and value 5, calls `up()`, and expects "5.17:1".

Separately, `setRandomValue` builds a new Random on each call. Quick calls can then repeat values, so one shared static Random is better. All of this hangs on the test class the tests go into, and each test should pin one behaviour.